The timeline audio cue skips the first audio path in its list. Each interval it moves to the next entry before reading it, so the first message that reaches Lua carries the second path. Entry 0 never plays, and PlayAudioEnd comes one interval early. Every path in the list should be sent in order, starting with the first, and the end notice should follow only after the last one. The Lua side should be notified through the bridge's current event entry point.

Right now, when the timer passes m_fPlayAudioIntervalTime, TL_BehaviourPlayAudio increments m_iCurrentIndex, resets the timer, and then reads m_kAudioPathList at the new index. The first read therefore lands on index 1, which is an off-by-one that drops the first path. It also takes one fewer interval to reach the else branch that sends PlayAudioEnd. The fix is to read the current index, send it, and only then increment, with the increment inside the branch that actually sent something. That placement also means that once the list is exhausted the index stops growing, so each later interval simply resends PlayAudioEnd. I considered starting the index at -1 instead. I'm not doing that because it leaves the comment and the reset logic harder to follow, and the word-show behaviour is getting the same read-then-advance treatment, so keeping the two consistent matters. I'm updating the comment to match.

The messaging calls here and in the other paths of this class move from SendLuaMsg to DoLuaLCEvent, keeping the same module and notify strings. Tests can hook that entry point through DoLuaLCEventFunc. A test should drive a timeline holding both a word-show clip and an audio clip. It should assert that the audio cues arrive in order, starting with the first path, with PlayAudioEnd coming only after the last path. I'll also check how the surrounding guard compares the index to the list length, since it isn't obvious from this method alone.